The tab header localization code in the Mainstream branding names its localized-string variable `lang`. That name suggests a language code, not the header text it actually holds. Renaming it would make ApplyLocalizationStrings easier to read, in step with the naming cleanup going on in neighbouring files.

Today ApplyLocalizationStrings looks up the string for LocalizationReference through Zalvazo.Localization.Language.GetString and keeps it in a local called `lang`. If that value is null or empty, Header becomes the upper-cased m_localizationReference. Otherwise Header becomes the upper-cased lookup result. The logic is fine. The name is the only problem, because `lang` reads like a language identifier when it is really the translated tab header. The related files are getting the same treatment, with names like num becoming number, text becoming sourceFile and text2 becoming targetFile.

I'll rename the local to `localizedHeader` and leave the logic alone. The IsNullOrEmpty fallback and both ToUpper calls stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test would only need to confirm the current behaviour: a missing or empty translation gives the upper-cased reference name, and a present translation gives the upper-cased translation.